The weighing log logic keeps its own private copies of helpers that already exist in the weight business layer: the list of base-info fields stored as codes, and the time-text-to-date conversion. The two copies can drift apart. The log code should reuse the single weight-layer definitions so both stay in step.

WeightBLL holds a private BaseFields array listing the columns saved as base-info codes and shown as names. It also has a private Time helper that turns an empty string into DBNull and otherwise calls Convert.ToDateTime. The log class repeats both, plus a Result helper. Its Time also treats null as empty via string.IsNullOrEmpty, while WeightBLL's checks only for "". So a null argument would behave differently once the log code uses the shared helper. That needs a look at the callers, which probably pass row text that is never null.

Rather than copying the definitions into a shared utility class, I'll widen both members to internal and have the log code import them with using static. Result is presumably supplied by PublicFun, which still needs confirming. A test should check that an empty time string yields DBNull and that the base-field list is still applied the same way in log filling.